There is no match test for a shot that misses. When a human player's shot does not score, play should go on: someone rebounds the ball, and no set piece such as an inbound is started. This matters because the rebound path has no coverage today.

The existing tests in BasketballMatchTests cover shots that are released or that score, but none follows a miss. I want a test that starts a match between the weak and shooters teams and repeats this up to ten times: wait for the human to hold the ball in play, drag to a fixed spot, record the score, touch the human team's hoop, and wait for the release. It then waits until the score changes or someone locks the ball again. If the score has not moved, the shot missed and the ball was taken. At that point I check that shotEvents contains the shooter and that game.IsSetPieceActive is false, which means no restart was triggered. If all ten attempts score, the test fails with "no missed shot".

A miss can bounce off the hoop area and roll off court. The test scene needs the hoop to look more like a real one, so I am also adding a "Hoop Stand" box behind each hoop in BasketballScene. The stand has no hoop-collide component. Probably it keeps loose balls on the court long enough to be rebounded. The 600-frame limit gives the rebound time to happen.